The Contentful page-slot code no longer matches the slot tree and slot editor APIs it calls, so it does not build alongside the reshaped composition and placement report types. Bring the placement and owner-lookup calls in line with the current APIs so the provider compiles and moving or inserting a block still puts that entry at the requested index.

Today IsPlacedOwner calls Tree() with no arguments and checks whether any slot's owner id matches. The two insert paths call editor.InsertExactly with the target id, the index and the whole placement key. Those signatures probably no longer exist. Tree now seems to take a parameter, and I pass null, which is presumably the unfiltered default, but that still needs a look. The editor's Insert takes an entry sys id, so I derive it with SysIdOf(key.Entry). I keep the refusal check before the insert unchanged.

The catch is occurrence identity. Inserting by entry id rather than by the exact key may not keep which occurrence of a repeated entry is placed within the same owner. The comment above the first insert still says the exact key is kept, so it needs checking against what Insert really does. Other parts of this class also change with the new constructor and report shapes. Tests should cover a move within one owner and one across owners, including a slot holding the same entry twice. They should check that the right entry lands at the index and that IsPlacedOwner still finds nested owners.